The result check and the sizes that the ACM stream conversion code relies on currently live in a general audio helper class, next to unrelated mixer and wave-device sizes. They include the error-code-to-AudioException check, the 4000-byte MP3 buffer floor, the largest codec format size and the stream header size. This makes the ACM code hard to follow and ties it to that helper. I want these shared pieces kept in one place that belongs to the ACM stream calls. Buffer sizing must behave exactly as before: formats are rounded down to whole blocks, and only MPEG Layer-3 gets the 4000-byte floor.

The helper class currently carries four things that only the compression stream path uses. CheckError returns when the code equals WinApi.MmErr.NoError and otherwise throws an AudioException with the given text. MinBuffer is a static 4000 that GetBufferSizeInMs uses as a floor. MaxSizeFormat asks acmMetrics for the largest format structure any codec may fill and raises the answer to at least the marshalled size of WaveFormat. SizeOfAcmStreamHeader is the marshalled size of WinApi.AcmStreamHeader. These sit beside the mixer-control, caps and WaveFormatEx sizes, which have nothing to do with ACM streams. A reader of the conversion code has to dig through this class to find the check and sizes it depends on.

I plan to take these four members out of the helper entirely and give them one ACM-focused home. I do not want to leave forwarding aliases behind. Keeping MinBuffer here while a new floor constant exists elsewhere would give two sources of truth for the 4000-byte value, and the next edit to one would drift from the other. So GetBufferSizeInMs has to switch to the relocated floor. Its logic stays as it is. The interval-scaled size is truncated to a multiple of nBlockAlign, and the floor applies only when the size is below it and the format tag is Mpeg3. Non-MP3 formats can still come out small, even zero for very short intervals. The comment should name the new constant so it stays accurate. GetAutoBufferSize, BufferSizeInMS and the remaining size fields stay untouched.

There are a few edge cases. The relocated result check compares against a literal zero rather than WinApi.MmErr.NoError. That holds only if NoError is 0, which it probably is as MMSYSERR_NOERROR, but I should confirm before relying on it. For the maximum format size, the floor at the WaveFormat size must survive the move. acmMetrics may report a smaller value, or leave the value at zero if the call fails. Without the floor, marshalling a WaveFormat into such a buffer would overrun it. The stream header size must still equal whatever structure the stream calls actually marshal. If the relocated size is computed from a different type, I need to check that its layout matches the header the ACM stream functions expect.

The other side of the work is finding every caller. That means callers of CheckError, MaxSizeFormat, MinBuffer and SizeOfAcmStreamHeader across the audio code, probably in the ACM stream wrapper and the format-choosing code. I need to point each one at the new members. The compiler will flag the references that are left over once the helper members are gone, which makes the sweep reliable.

Tests should pin down the behaviour that must not move. For an MPEG Layer-3 format with a short interval, GetBufferSizeInMs must return exactly 4000. For a PCM format, the result must be a whole multiple of nBlockAlign, with no floor applied even when it is tiny or zero. The result check must do nothing on zero, and on a nonzero code it must throw an AudioException carrying the supplied text. The maximum format size must never be below the marshalled WaveFormat size.